In the device connection handler, a boolean named `removal` actually decides whether the parent receiver should be shown again after its mouse disconnects or turns out to be incompatible. The name says the opposite of what it means, which makes the logic easy to misread. Give it a name that matches its purpose, with no change in behaviour.

In the connection-change handler, the local `removal` is first set to whether `parentDevice` (the sender's `Parent` cast as `HIDReceiver`) is non-null. It is then narrowed by `await parentDevice.IsCompatible(false)`, and if it is still true, `this.Add(parentDevice)` runs. The same sequence repeats in the branch where `mouseDevice.IsCompatible()` fails. So the flag means "add the receiver back to the list", which is the reverse of what "removal" suggests. The comment about the receiver being shown again only if it is compatible on its own already says this, and the name contradicts it. I'm renaming it to `showReceiver` in every place it is used.

I'm keeping the three-step assign, narrow, and check form rather than merging it into one null-guarded expression. That keeps the change a pure rename and leaves the null check ahead of the await. Nothing outside this method refers to the local, so nothing else needs to change. Since behaviour is identical, existing tests should still pass. A test worth having would check that an incompatible receiver is not re-added when its mouse disconnects.